The Android app only registers navigation and alert presentation with the container. Core services that need toasts, ISecureStorage, IRepository, IAppInfoService and IHttpMessageHandlerFactory probably cannot be resolved on Android. The Android app needs working implementations of these so it can run.

Today the container setup before App.Initialize registers only INavigationService as AndroidNavigationService and IAlertPresenter as the AndroidAlertPresenter instance. Everything else the core expects from the platform is missing. That probably means resolution fails once a view model or HTTP client asks for it. I plan to add small Android services: a toast presenter using Toast.MakeText, and file-backed storage for session data and cached content. Both storage services go in their own subfolders, "secure" and "content", of FilesDir. I also add a handler factory that returns a plain HttpClientHandler and reuse the core's DefaultAppInfoService.

The two file services take a folder in their constructors. That is why I register them with RegisterInstance built from FilesDir.AbsolutePath, and use RegisterSingleton for the parameterless ones. Both constructors create their folder. Storage keys go through Uri.EscapeDataString, while repository names are used as file names as given. Tests should cover these cases:
- A round trip through Set and Get.
- Get returning null for a missing key.
- Clear emptying the folder.
- GetContent returning false with a default date when the file is missing.
- Content dates coming from the file's last write time in UTC.

I still need to check that the project includes the new files and references Newtonsoft.Json.